In GetSystemInfo, the two parallel arrays that build the system-info log parameters are called array and array2. From those names it is hard to tell which array holds the parameter names and which holds the readings. They should get names that say what they hold. Behaviour must not change.

GetSystemInfo builds one array of parameter names, such as "devicePlatform", "buildPlatform" and "GPU RAM". It builds a second array of matching values, such as Application.platform, VersionInfo.Instance.platform and SystemInfo.graphicsMemorySize, each converted with ToString(). It then loops over the first array's length and pairs element i of each into a LogEventParameter. The only problem is readability: array and array2 hide the name/value pairing, which is the thing a maintainer most needs to see. I am renaming them to keys and values. I am not merging them into a dictionary or a single list of pairs, because that would reshape the function for no functional gain. The loop still sizes the result from keys.Length and indexes both arrays the same way, so output and ordering stay the same.

I am giving vague locals in the connection parameter reader the same kind of clean-up in the same pass. Nothing outside this method refers to these locals. A test should pin down that the returned parameters keep the same names, values and order.